Parenthesised parts of an expression run their own `vr(name)` variable lookup, duplicating resolution that should happen in one place. That lookup also raises its own "variable not found" message. Each bracket group should be evaluated as plain numbers, with variables resolved only once.

Today, in the loop that takes the text between parentheses into `t2`, any `vr(` occurrence triggers a pass over `va1_nome`/`va1_valore` up to `va1_numero`. Each `vr(name)` is replaced through `sostituisci_stringa`. If a `vr(` is still left, it shows a "variabile non trovata" MsgBox and returns 0. Only then is `t2` handed to `valutaEsprNumerisecchi_`. The comment right after already says the step assumes only numbers sit inside the parentheses. So this block is a second, local copy of variable substitution with its own error path. I want to drop it so `t2` goes straight to `valutaEsprNumerisecchi_`, and leave substitution to a single earlier stage, rather than keeping two lookups in step. This fits the same tidy-up as making `scambio` delegate to `scambio_double`.

The risk is a caller that relies on this spot to resolve `vr(...)`. I still need to check that substitution really runs on the whole `testo` before this loop. If it does not, an unresolved name will now fail inside `valutaEsprNumerisecchi_`, which sets `ritorno` to 0, rather than showing this message. A test should cover a parenthesised expression that contains a known variable and one with an unknown variable. It should pin down the numeric result and the `ritorno` value in each case.